When a project treats the apostrophe as medial punctuation and its lexicon holds a phrase of four or more words, analysing a verse that contains a word like "don't" crashes. The phrase search should skip such hits instead. Also, clearing the cached analyses should fully refresh morph matching.

In the phrase search, after a hit I step through niceWordRanges until reaching one whose Index is not below startWord. Then I check whether that entry starts exactly at the hit. Nothing bounds i. When an apostrophe splits "don't" into two pieces, the nice word ranges probably no longer line up with the text. A hit can then start past the last nice word start, the loop runs off the end of the array, and it throws. I'll bound both the loop and the equality check by niceWordRanges.Length. A hit with no word starting there then falls into the existing "starts inside a word, ignore it" case, which is the behaviour I want. The test feeds "don't come in the name of God" with the phrase "in the name of" in the lexicon and expects an empty result, not an exception.

Separately, the reset method clears morphCache, morphRegex and phrases, but it deliberately leaves strictMorphRegex alone. That means the strict regex keeps forms from analyses that may have changed since it was built. I'll null it alongside morphRegex so it gets rebuilt from the current analyses, and I'll update the comment to say so.